In the installer's installation screen, the user can still pick a new folder with the path button while the installation is running. Picking one and confirming replaces the stored Steam install path while the background worker is still using it, and it can touch the install button state. Files may then end up split across two locations. A folder chosen during a running installation should leave the current path and the install button unchanged.

Right now button_slect_path_Click opens the folder dialog and, whenever the result is DialogResult.OK, writes folder.SelectedPath into global_data.steam_installed_path_public and goes on to update the screen. The only guard is the one for Cancel. backgroundWorker_installation reads that same global path while it copies. The portable.mode step, for example, builds its target from it. A folder confirmed mid-install therefore changes where the later files go.

The smallest fix is to treat a busy worker the way Cancel is treated: accept the dialog result only when the result is OK and backgroundWorker_installation.IsBusy is false. The other obvious choice is to disable the path button during the install. That would need matching re-enable logic at completion, and it would still leave the handler unprotected if it is reached another way. I'm putting the check inside the handler itself. I'll update the comment so it records both cases. While I'm here, I'll close the stream that File.Create returns for portable.mode, since the handle is otherwise left open.

The test needs the worker to stay busy reliably. I'll install a SynchronizationContext that captures the worker's completion post instead of running it, so IsBusy stays true until I release it. A WinForms timer answers the dialog with OK. The assertions are: the worker is busy, button_install is still disabled, and the stored path equals the one set before. Then I run the held completion and confirm the worker is no longer busy. Finally I reset the context to null.